Opening the session report for a session fails, even when the session has a dichotic words test and a random digits test flagged as the session diagnosis. The report should find those two flagged tests and show their diagnosis, ear advantage and norm comparison, because this report is how clinicians review a client's session results.

The report finds the flagged dichotic words test by comparing each test's stored `TestType` string with `TestType.DichoticWords.ToString("G")`. It finds the random digits test the same way, using `TestType.RandomDigits`. Tests are probably saved with the short codes "DWT" and "RDDT", since the new test fixtures build tests with types like "DWT". In that case the comparison never matches, and `FirstOrDefault` returns null. The very next line reads `dwTest.Diagnosis`, so the report throws before it can show anything. The fix is to compare against the enum members whose `"G"` names are exactly the stored codes, `TestType.DWT` and `TestType.RDDT`. I should confirm those members exist and that every other place that writes or reads `TestType` uses the same names.

I am keeping the string comparison rather than adding a mapping table. `dwTest.TestType` is also passed directly to `dbContext.Norms.GetNorm`, so the enum name, the stored test type and the norm rows all need to agree on one spelling. The rest of the logic stays as it is. That includes the rule that the first flagged test wins, and the age cap that uses the age-12 norm for anyone older than 12. A test should save a session for a 14-year-old with flagged "DWT" and "RDDT" tests, open the report, and check two things: no error box appears, and both data sets show in the report text, scored against the age-12 norms.